Two delayed actions can hit the wrong thing. If a shot hits and a second shot misses within the short window before the hit takes effect, the first target may never be affected. And if the player leaves a car soon after entering, the entry hand-over still fires later. It hides the player and hands control back to the car. Both should behave as the player expects.

In player_controller, a hit schedules ADDH 0.4 s later. ADDH then reads the shared hit field, so any raycast in that window changes which collider gets added. A miss in that window can leave the first target without its effect. I am keeping each hit's collider in a queue in firing order, so ADDH takes the collider it was scheduled for. That is simpler than switching to coroutines. To test it, I put the target on layer 2 so the raycast ignores it, press b4 once more, and then restore the layer. The "effected" tag must still arrive on time.

Car entry starts a 2 s hand-over, probably through a delayed call. Leaving the car does not cancel it. I need to find where the exit path runs and cancel any pending hand-over there. The test enters, leaves after 1.2 s, and waits another second, so the time since entry passes 2 s. It then checks that the player object is still active and that RCC_CarControllerV3.canControl stays false.